The tree view action map in the menu code is still keyed by the old TreeViewActions names (AddNode, RemoveNode, CopyNode, PasteNode, LaunchEditor). Now that the action enum has been renamed, PopulateActionMap should use the current names so it compiles. It should route to the same handler methods as before.

PopulateActionMap builds a dictionary from TreeViewActions values to handler method names: CreateNode, DeleteNode, CopyNode, PasteNode and NewFromNode. MakeAction probably looks the name up there and dispatches to it. The keys use the old enum member names, so once the enum is renamed the map no longer matches it. I map each old key to its new counterpart: NewElement, DeleteElement, Copy, Paste, and UIInsertStart for the editor launch. The handler strings stay exactly as they are, so the behaviour behind each action does not change.

Unlike the message enum, I am not adding alias members to TreeViewActions. Aliases would give two names for one value, and this map only needs the current names. UIInsertStart is the least obvious pairing, so I need to confirm it is the right replacement for LaunchEditor. Other callers of MakeAction and other users of TreeViewActions still need a look for the old names. A test should check that each of the five actions resolves to its expected handler name and that no key is duplicated.